The graphic bill printer decides where to print the staff prefix and name by comparing the staff-print-location setting against bare 1 and -1. This should read as the named beginning/end options, like the other receipt printers. The bill-type label lookup should also drop its redundant cast. Printed output must stay exactly the same for every setting value.

Today this printer prints the staff prefix and name on their own line above the body when StaffPrint is on and StaffPrintLoc equals 1. It prints them after the total when the value is -1. The comments explain those numbers, but the code does not say what they mean, and the same literals appear in the line-printer bill, the invoice printers and elsewhere. I'm replacing them with the beginning and end members of the staff-location enum, cast to int because StaffPrintLoc is compared as an integer. This matches how the sibling printers are being updated. One of those printers qualifies the enum through PrinterDTO2, so I need to make sure the unqualified name resolves here.

The behaviour only holds if Begining is 1 and End is -1, so I'll check the enum's values before relying on it. Any other value should still print no staff line. The bill-type lookup into _billTypeOut casts BillTypeID to int. Since the dictionary is keyed by int, BillTypeID is probably already an int, which makes the cast noise. IDs outside the dictionary's keys still throw as before. A test should print with StaffPrintLoc set to 1, to -1 and to another value, confirming the staff line's position or absence, and check that each bill type still yields the same truncated label.